The every-kind test project never puts a header on the song and never uses a text run that takes its value from that header. So the path where text layout reads the project's header while an element is still being loaded is not covered. That path needs the owning project to be reachable at that point. The shared every-kind fixture should include a header entry and a group whose text pulls a value from it, so this case is always exercised.

Right now `WriteEveryKind` calls `Start(64, 48, 40)`. That writes the song flags as five `false` bools, so there is no header. The group element carries three mixdown runs (Style, Color, Text), and its trailing `I16(3)` is probably the run count. I want the fixture to have a header key "title" with value "Hello". I also want a fourth run, a `Mixdown.Value` with `ErrorLevel.HeaderText` and `SpeakerSide.Text` that references "title". The run count then becomes 4. Resolving that value while the group is being read needs the project. In the element code I set `Context = project` in `Read` right after the index, before the body is parsed, and note that text layout reads the header.

On the writer side I give `Start` an optional header key and value. The fourth flag becomes `headerKey != null`, and when a key is given the writer emits a count of 1 followed by the key and value strings. The defaults are null, so every other fixture that calls `Start` with three arguments still writes no header. I could build a separate header-only fixture. I prefer extending `WriteEveryKind`, since it exists to touch every kind and any test loading it picks up the case. The test should pin that this project loads without error. It should probably also check that the header-backed run resolves to the header's value rather than the key.